Several script built-ins in the runtime still stray from JavaScript. parseInt only handles some bases, so parseInt('z', 36) or parseInt('12', 3) does not give 35 and 5. parseFloat follows the machine's culture, so '3.5' is misread on a German-locale system. String functions given positions past either end of the text (negative starts, start or end beyond the length) should clamp as JavaScript does. setMonth onto a day the month lacks should roll into the next month. An array built from another should not change the original. Scripts behave differently by host locale and input, which matters to users.

The conversion code for parseInt hands the text and radix straight to System.Convert.ToInt64(value, radix). That call only accepts bases 2, 8, 10 and 16 and throws for any other radix. The catch clause around it turns the exception into the failure result, so parseInt('z', 36) and parseInt('12', 3) both come back as a non-number instead of 35 and 5. JavaScript takes any radix from 2 to 36, so the fault is in this code and not in the scripts.

I will keep Convert for 2, 8 and 16, where it already works and also deals with prefixes the way the runtime expects. Every other base goes through a plain digit loop. It lowercases the text invariantly, looks up each character in the 36-character digit alphabet and rejects any digit at or above the radix, or an empty string, by throwing FormatException. That keeps the existing catch path, so bad input fails exactly as before. Base 10 now takes the loop as well, which is fine because the loop handles it correctly. A general BigInteger parse or a hand-written parser for every base would add more code without any gain here.

parseFloat almost certainly parses with the current culture, so under de-DE the dot in '3.5' is not read as the decimal point. The fix is to parse with the invariant culture, which is likely why System.Globalization is now imported in the conversion code. The test has to pin this directly. It switches CultureInfo.CurrentCulture to de-DE, parses '3.5', doubles it and expects 7, and it restores the old culture in a finally block so other tests are not affected.

The string functions need checks for out-of-range positions. On 'Hello, World', these cases should all clamp instead of failing or misbehaving:
- lastIndexOf('ld', 100) should give 10.
- substring(-5, -2) should give an empty string.
- indexOf and includes starting at 50 should give -1 and false.
- slice(7, 50) should give 'World'.

I also add a search for 'world' with a second argument, which should give -1. The exact meaning of that argument token is unclear, so I will check it against the handler for function 28 rather than guess. The fixes probably mean bounding start and end against the string length before calling the .NET substring methods, which throw on out-of-range positions. I will look at each handler in turn.

For dates, new Date(2021, 0, 31) followed by setMonth(3) should give month 4 and day 1, because April 31 spills over into May. If the setter builds a DateTime from its parts, that construction probably throws or clamps. It should instead add months and days relative to each other, the way the constructor probably already does. For arrays, I add a final check that printing the original arr still gives 1,X,Y,b,z after the derived array cc has been edited. I think cc shares storage with arr today, but I need to confirm which operation creates cc before changing anything.

Other tests also cover related fixes:
- byte host values in arithmetic.
- a host reloading icode into a runtime it has already used.
- CSV rows.
- JSON escaping of newlines and tabs.
- null local storage items.

I also print an unassigned variable, und, and expect 'undefined'. That pins how Print treats a missing symbol, which I still need to check in the print helper.